Opening a mail whose attachment has more items and equipment rewards than the panel has award slots throws an index-out-of-range error, so the mail cannot be displayed. The panel should show as many rewards as it has slots and quietly skip any extra ones, without failing.

In mailPanel, the reward display walks data.itm.itm and then data.itm.eqp. It writes each entry into awardItems[k] and increments the shared counter k. Neither loop checks k against awardItems.Length. A mail with more combined rewards than slots therefore indexes past the array. The existing comment on the item loop already names this risk. Code above this section may also advance k, so the check has to be on k itself, not only on j.

The fix I want is to add k < awardItems.Length to both loop conditions, next to the j bound, and to update the comment to say that overflow rewards are not shown. I could grow the slot array or add paging instead, but that is UI work beyond a crash fix. Any earlier loops that fill awardItems probably need the same bound, and I still need to look at those.

Tests should cover three cases. Exactly awardItems.Length rewards fill every slot. One more reward causes no exception. When items alone fill the slots, the equipment loop writes nothing.